The command-line test for SpeechService does not run the real built service. It assembles a folder from the test's own output binaries plus the source App.config. The test should launch the actual SpeechService build, with its own config, on a free WCF port. Only then does it prove the real executable's command-line handling.

Right now the test copies every .dll and .exe from the test's base directory into _dir. It then writes SpeechService.exe.config from the source 004_SpeechService/App.config, replacing localhost:8731 with a free port. That tests whatever happens to sit beside the test assembly, not the service's real output. It also skips anything the build adds to the config. Other tests will probably need the same setup, so I'm moving it into a shared StandIn helper. The helper works out the build configuration from the parent folder name of the test's base directory. It copies every top-level file from 004_SpeechService/bin/<configuration>/net48 with overwrite enabled, then rewrites the copied config's port.

Copying the whole output folder brings along settings.xml. I expect that file could supply a Talvavan path and hide the "Talvavan path is missing" message, so the test deletes it after copying. The existing assertions stay as they are. They should still pin that -debug alone gives the missing-path error and that two modes give "Invalid command line!". The helper assumes the service was built in the same configuration as the tests, which I should check holds in CI.